Callers of `GetVariables` on variable lists and of `Parser_BAS.IsInQuotedString` must pass their result values by `ref`. That forces them to initialize variables the methods only write into. The calls should show that these are pure outputs, so the compiler checks assignment and callers can drop dummy initializers.

In the HMI designer, `vList.GetVariables` runs inside a `CancelableOperation.ExecuteInThread` lambda. It currently takes `token` and `getVariableErrorMessage` by `ref`. Further down, the comment-stripping loop calls `Parser_BAS.IsInQuotedString(outs, p, ref inq)` for each `'` it finds and breaks when the quote is not inside a string. With `ref`, each caller must assign these variables before the call, even though the methods probably only produce them. Changing the parameters to `out` in the method declarations, which live in other files, makes that intent explicit. The compiler then enforces that the callee assigns them, and both call sites switch to `out`.

Before converting, I need to check that neither method reads the incoming value. In particular, `inq` must not carry quote state between loop iterations. If it did, `out` would break the parse. All other callers and any interface implementations of `GetVariables` need the same change. A test should confirm that a `'` inside a quoted string is still not treated as a comment start.